The Ixlerio editor library has moved its selection and position types out of the `Ixlerio.Text` namespace. Our note-handling code still refers to the old `Ixlerio.Text.TextSelection`, so it no longer builds against the updated library. It needs to compile again, with the selection behaviour unchanged.

In `HandleNoteAsync` I read `context.Pane.Selection` into a local typed as `Ixlerio.Text.TextSelection`. I then pass its `Start` and `End` to `context.Pane.Editor.GetText` to get the selected text. With the updated library, that type name no longer resolves, and the selection type now appears to live in `Ixlerio.Editing`. Changing the fully qualified name on that one declaration is enough here. Nothing else in this method names the moved types. `HasSelection`, `GetText` and `GetNoteText` keep their current calls.

I could use `var` to avoid the namespace entirely. But the other call sites in the same migration keep explicit qualified names, moving positions to `Ixlerio.TextModel.TextPosition` and selections to `Ixlerio.Editing`, so I'll match that. Those other files already have the same rename. I should also check that `Ixlerio.Text.TextUtils` still exists where it's used. A build is the real test, and a quick check that selected text and whole-note fallback still come back correctly is worth doing.